The chart template menu cannot ask the user for a name. Both "save as new template" and "rename template" call a name prompt that the project does not provide, so that code does not build. Saving and renaming templates should open the application's existing rename dialog, keeping the same defaults, title text, character rules, validation and cancel behaviour.

Both the save-new path and the rename path call NameInputDialog.AskName. The save path passes a suggested name built from newTemplatePrefix and the first free templateIndex. The rename path passes templateDescription.name. Both pass a localized title, NameRules.InvalidChars and the IsNameValid callback, and both treat a null or empty result as a cancel. Nothing in the project resolves NameInputDialog, so the fix is to point that name at the rename dialog that already exists in App.ConnectionSetup. Its entry point is probably RenameDialog.ShowRenameDialog.

I'll add a using alias so the call sites keep reading as NameInputDialog, and only swap AskName for ShowRenameDialog. Writing a new dialog just for templates would copy work that already exists. I still need to check that ShowRenameDialog takes the same seven arguments in the same order, and that it returns empty or null when the user cancels. That return value is what stops the save and the rename from running. A test should pin down three things: cancelling saves nothing, a rename starts from the current template name, and names containing invalid characters are refused.